Plant label and tube end cap output history should record prepared mesh data the same compact way. Today plant labels store the prepared content fingerprint, or an empty string when nothing was prepared. Tube caps store a full text dump of every vertex and triangle index, which grows with the mesh. A single shared, small value keeps stored records small and makes the two comparable.

In the plant label writer, each requested id is matched to the boundary instance whose outputs contain it. The writer resolves the rule (recommended items read "o.pi" or "o.pb" by role, the rest use the generation source). It then adds a PlantLabelOutputRecord whose prepared field is the ContentFingerprint of the first prepared entry for that id, or "" if there is none. The tube cap writer instead has a local Geometry function. It writes the vertex count, each vertex in round-trip invariant form, then the triangle count and indices. That text grows with the mesh and is stored in every history entry. I want both writers to call one shared PrepareChainSize(prepared, id). I don't want to copy the Geometry dump into plant labels, because that spreads the size problem. I don't want to keep two separate encodings either.

Edge cases: an id with no prepared entry gives "" in both writers today. I need to decide what the helper returns there and update the comment saying the fingerprint is "" when no mesh was prepared, since it probably no longer holds. If several prepared entries share an id, today only the first counts, and I should keep that or state the change. The helper's return type must fit the existing record fields, and readers of those fields still need a look. Tests should check records with and without prepared data. They should check that both writers give the same value for the same input. They should also check that an unmatched id still leaves the stored extension untouched.